The markup parser's line patterns for three whitespace-separated fields (and the five-field variant) accept input that does not have that many fields. They split a single token into pieces instead of failing. I want each field captured as a whole token and malformed lines rejected, not silently misread.

The patterns separate the captures a, b and c (and the optional d and e in StructureRegex) with \s* or the atomic (?>\s*). Because a separator can match nothing, the engine backtracks into the greedy \S+ groups. A line with only two tokens still matches, with one token cut in two. A four-token line satisfies the optional pair by splitting the last token into d and e. The atomic group does not help, because the backtracking happens inside \S+ and not inside the separator. The fix is to require at least one whitespace character between adjacent fields by using \s+. The leading and trailing \s* stay, so padding and surrounding whitespace are still accepted.

Other files in this change make number parsing culture-invariant and strip stray whitespace, so field boundaries matter more now. Tests should check that three and five tokens capture whole values. They should also check that a two-token line, a four-token line and a run-together string no longer match. The other pattern in this file that uses the same a, b, c layout needs the same check.